Today the test helper that runs the example program in a fresh folder has no way to pass command-line arguments to it. Tests need this to start the example in another mode, for instance with DawnLib and DraneNex alone and no CodeRebirth. That is how they check behaviour when the other mods are absent.

Right now RunExample makes a temp folder with BepInEx/config, optionally writes the config file, and runs the prepare callback. It then starts "dotnet" with only the path to example.dll, so the example always goes through the same Main path. The example's Main is about to read its arguments and recognise "--without-mods", which skips loading the CodeRebirth assembly. Tests can only reach that mode if the helper can forward arguments.

I'll add a trailing optional string parameter, args, that defaults to empty. Existing callers that use config and prepare by position or name stay unaffected. The value gets appended after a space to the dll path in the ProcessStartInfo argument string. With the default, that leaves just a trailing space, which dotnet should probably ignore. A single raw string keeps this simple, since the test supplies the flag verbatim. A test should run the example with "--without-mods" and assert that the output shows DraneNex starting without CodeRebirth present.